The code that builds the per-episode boss in the Boss scene setup repeats, line for line, the tank-boss assembly that the cross-episode tank helper already does. The steps are the script, sprite, collision box, blast animation, BossSource random movement and cannons. Any change to how tank bosses are built has to be made in two places. Both bosses should come from one shared construction path, and their behaviour should stay as it is.

Right now `Tank(name, script, bullet)` loads a prefab and places it at 240,640. It then adds the script, sets the sprite to `name.ToLower()`, adds a 300×160 box, sets `blastAnimation = Blast(null)`, calls `Cannons`, and adds a looping `RandomMovement` on BossSource with time 2. `Boss(ep, …)` in the other file builds its own inactive object and repeats those steps. Its sprite is "boss" + ep, and it calls `Cannons` after the movement instead of before. The only other differences are where the GameObject comes from and the sprite name.

So I'll split `Tank` in two. One overload takes an existing GameObject and a sprite name and does the shared assembly. The name-based one keeps loading and positioning the prefab, then hands off to that overload. `Boss` then calls the shared overload and keeps its own extras: `Root`, and `Boss9Parts` for episode 4. I'll put `Cannons` after the movement setup, which matches `Boss`'s current order. The prefab tanks now get that same order, and whether `Cannons` depends on the components already on the object still needs a look. A check should confirm that both boss kinds still get the same sprite, box, path settings and cannons as before.